The example's dialog table is empty, so no solids dialog can be opened from it. The face-color change dialog should be listed there, open on its native manager, and have working OK, Cancel and Help buttons. The other solids dialogs should be noted as still to do.

Right now `Table` in `JalnoNor.Example` is an empty `SortedDictionary<string, Func<Dialog>>`, so the example has nothing to offer. The `On<T>` helper already turns a factory that takes an `nint` into a `Func<Dialog>` for an unmanaged interface type `T`. The face-color entry can therefore be one line keyed by the manager's name, which casts the pointer to `ISolidsChangeFaceColorManager*` and builds the view model. What blocks this today is that the view models have no way to be built from a native pointer. So the base class needs a constructor that takes the manager pointer, and the dialog view model needs one that wires OK, Cancel and Help straight to the native manager and registers their property destroyers. The related collection and observer-handle classes also need pointer-taking constructors.

I'm wiring only this dialog now. For the rest I'll leave grouped comments (chamfer through wireframe) rather than half-working entries, because their view models probably lack the same constructors; I still need to check that. I also need to look at what `On<T>` does with a null pointer. A test should check that the key is present, that invoking its factory gives a dialog backed by the given manager, and that each of the three commands calls the matching native handler.